Across the gun, bullet, enemy-damage and mission-menu scripts there are leftover local variables that receive the result of Instantiate and are never read. There is also a throwaway flag in the gun's fire routine that only exists to be compared against. These produce unused-variable warnings and make the shooting logic harder to read than it needs to be. The code should be cleaned up so these warnings go away. Firing, ammo counting and spawning must behave exactly as they do now.

In FireBullet the routine declares shotAllowed as true and then tests podeAtirar == shotAllowed in two places: before decrementing bulletCount and before spawning the projectile. Since podeAtirar is presumably a bool, comparing it against a local that is always true is just podeAtirar itself, so I can test podeAtirar directly and drop the local. Nothing else reads shotAllowed. The lastShotTime and shotInterval gating, the unlimitedAmmo check and the counter text update are not touched, and neither is the shotgun branch's interval change.

The other noise is the cast-and-assign pattern around Instantiate. In the pistol, shotgun and mp5 branches the result goes into bullet, shootgunbullet and bulletM, and none of them is used afterwards. The same happens in the bullet collision scripts (tiroParede, cabecaSangue), in danoInimigo (t), and in the mission menus (objCarregar, m1temp through m4temp). I'll keep the Instantiate calls with the same prefab, position and rotation arguments and discard the return value. I'm not adding a discard-style assignment, because the plain call states the intent and keeps both the C# and the UnityScript-style files consistent. Removing the cast also removes a possible InvalidCastException if a prefab weren't a GameObject, but spawning is otherwise identical.

The edge case to respect is podeAtirar being false while ammo remains. The decrement and the spawn are skipped, but lastShotTime still advances and the counter text still refreshes, and that must stay so. A test should pin down three things: bulletCount decreases by one per allowed shot, no change happens when podeAtirar is false, and one projectile is instantiated per shot for each weapon setting in PlayerPrefs "arma". Beyond that, a compile check for the removed warnings should be enough.